When a detector uses layer-based detection (or ANY mode), crashes, near misses, parking and collisions fire only if the detection LayerMask contains exactly one layer. Picking several layers in the mask stops detection entirely. Objects on any selected layer should trigger it.

Today CrashDetector checks whether `1 << collision.gameObject.layer` equals `detectionLayer.value`. That equality holds only when the mask has exactly the object's bit set and nothing else. As soon as a designer ticks two layers in the inspector, the value has several bits and no single-layer shift can ever match. The ANY branch makes the same comparison against `detectionLayer` through the implicit int conversion. The right test is membership: AND the shifted bit with the mask and check for non-zero. I keep the tag checks and the rest of the branch structure as they are.

NearMissManager, ParkDetector and CollisionDetector repeat this same comparison in their LAYER and ANY paths, so they need the same fix. ParkDetector also resets `isVehicleInParkingLot` to false when an ignored object enters or leaves. That reset should go, so ignored objects leave the parked state alone. Other scripts probably use the pattern too and still need a look.

Edge cases:
- An empty mask (value 0) now never matches, as before.
- A mask set to Everything now matches every layer.

A test should put an object on one of two selected layers and assert that detection fires. It should also check that an object on an unselected layer does not fire.